When a battle room is serialized and read back, its seats are not restored. An empty seat is written as if it were occupied, and an occupied seat comes back empty on the reading side. A room sent over the wire should arrive with the same players in the same seats.

WriteToPacket loops over m_slots and decides between writing true plus the user or writing the empty marker by checking m_slots[i] != null. The constructor always creates both RoomSlot objects, so that check is always true. An empty seat therefore writes true followed by a null user. On the read side, the flag is read, but when it is true nothing happens. The PlayerInfo that follows is never consumed and never seated, so the stream is left misaligned for whatever comes after.

I will test the slot's m_user rather than the slot itself. When reading, I will build a fresh PlayerInfo, read it, and seat it with SetUser. This keeps the existing format of a flag followed by the user. A test should write a room with slot 0 empty and slot 1 filled, then check three things: GetUser(0) is null, slot 1's nickname survives, and values written after the room still read correctly. Whether Read resets a slot that was already filled when the flag is false still needs a look.